The mode view files under ThaiGameTranslator.Mac.Views.Modes have collected using directives that nothing in them uses. This adds compiler and IDE noise and hides each view's real dependencies. The views should import only the namespaces they actually reference, with behaviour unchanged.

This file imports several namespaces it probably no longer touches: Core.Services.Hardsub, Core.Theme, Core.Services.Capabilities, and the Mac-side Assets, Ocr, Controls, Theme and ThaiLib namespaces. The remaining imports are System.Text.Json, the Core and Mac service namespaces for Video, Capture and Overlay, Shell, Views.Video and the Avalonia namespaces. I plan to drop only the unused ones and leave the rest alone. I don't want to switch to global usings or reorder imports, because that would spread the change beyond the real cleanup and make it harder to review.

The main risk is an extension method or a type that is resolved only through one of the dropped namespaces. Removing it would break the build, or quietly pick up a same-named type from another namespace. So I need the project to compile cleanly with no new ambiguity errors. The sibling mode views get the same trim. A few of them also pick up small renames, such as SpeakerGender.Unknown, DocBlockKind.Text and RunDebugCaptureAsync, so those referenced names still need a look to confirm they exist. No behavioural test applies here beyond a successful build and the existing suite staying green.